The access-control component raises alarm, door-control, card-status and card events, but .NET callers cannot subscribe to any of them through the class they create. We want `acs.OnControlEvent += ...` and the other ITCPAcsEvents events to work on it, so applications can react to doors and cards as things happen.

Right now the class wrapping the COM component exposes only the ITCPAcs methods, such as SetTime and UpdateCardStatus, each with a DispId. The ITCPAcsEvents delegates exist, and an event interface now declares the seven events with ComEventInterface pointing at the event provider. The TCPAcs coclass interface inherits that event interface as well as ITCPAcs. So the class has to implement the events too. I'll declare them as virtual extern events next to the methods, with the same delegate types: OnAlarmEvent, OnControlEvent, OnCardStatus, OnCardEvent, OnEvent, OnCardEventOp and OnAlarmEventOP. The runtime then routes add and remove through the provider. This is better than hand-writing add and remove bodies here, because it keeps the class consistent with its extern COM methods.

The class should probably also list the event interface in its base list, and that still needs a look. Tests should check that the class matches the coclass interface. They should also check that two handlers lead to a single Advise. The sink should fan out to both handlers and set out values to false when no handler is set. Unadvise should happen only after the last handler is removed.